Loading language strings onto a form currently reassigns the Text of every control and tool strip item, even when the localized string matches what is already there. Some controls parse or react to their Text being set, so this needless assignment disturbs them. Text should only be written when the translation actually differs.

Right now GetLanguageStrings assigns owner.Text, each control's Text and each ToolStripItem's Text to whatever GetText returns for the section and name, with the current Text as the fallback. When no translation exists, or the translation equals what the designer already set, this still writes the property. For controls that parse or otherwise react to a Text assignment, that redundant write can reset state or trigger handlers, which is the real cause of the trouble.

I'll compare the fetched string with the current Text and only assign on a difference. The owner and the recursive control walk share the same logic, so I'll pull it into a small private helper and comment why the guard exists. ToolStripItem isn't a Control, so I'll apply the same comparison inline in the item loop rather than overloading. String comparison with != is ordinal, which is what I want here. A test should check that a control whose Text already matches the localized value never has its Text setter invoked, while a differing translation still gets applied, including for nested drop-down items.